The method that reloads pinned RNotes missing from the loaded set keeps those IDs in a local named `abc`, which says nothing about what it holds. The variable should get a descriptive name so readers can follow the reload logic without tracing it. Behavior must stay exactly the same.

The code collects the IDs of the loaded `rnotes` into `rnoteIds`. It then filters `PinnedRNotes` down to the entries not in that array and stores the result in `abc`. If `abc` has any elements, it builds a `DataObjectQueryPredicateParameterBuilder` for `RNote` with `SetIds(abc)` and runs a `DataObjectQuery` to fetch them. The German comment only says the RNotes are reloaded if needed. The name `abc` hides that these are pinned IDs missing from the current result, so it is one thing that makes the block hard to read.

I'll rename it to `missingPinnedIds` and update its two uses: the `Length > 0` check and the `SetIds` call. A rename is enough. Rewriting the filter or replacing `Contains` on the array with a set would change behavior or performance, and that isn't the goal. The variable is local, so nothing outside the method is affected. Existing tests that cover reloading pinned RNotes should still pass unchanged.